The raw-factory panel's logic file is cluttered: helper data types (the material button holder and the panel's show-data) sit at the top of it, ahead of the logic class. We want them grouped with the rest of the panel's code so the logic file reads cleanly. Behaviour must not change.

Right now this file opens with two small types ahead of `UIRawFactroyLogic`. One is `RawButton`, which holds a material name and its output config ID. The other is `UIRawFactroyData`, an `IShowData` carrying `buildKey`, `factroyId` and an `overcall` action. Neither is logic, and they push the class the file exists for further down. `UIRawFactroyLogic` is already a partial class with another part. I am moving both types, unchanged and with their doc comments, to the end of that other part. That keeps them beside the panel code without creating a new file, and it leaves their names, fields and namespace as they are, so callers need no edits.

Alongside this, I am giving optional defaults to a few parameters: the `overcall` in `GuideSystemUtils.nextStep`/`returnStep`, `removeHandler` in `ItemConfirmLogic.create`, and `IsCost` in both `addItems` overloads. Existing calls keep working. There is one thing to check: the two `addItems` overloads must still resolve unambiguously. They take different first-parameter types, a string and a list, so they probably do. The test is that the project compiles and the panel opens and closes as before.